Today the polling manager cannot be restarted: once Stop has been called, a later Start does not bring polling back, so readings never resume. Disposing the manager also leaves polling unmanaged, and a reading may still happen after disposal. Stop followed by Start should resume regular readings, and disposing should end polling for good. Either way, no stale reading should run afterwards.

Stop sets _shutdownEvent and InternalPolling loops while WaitOne on that event times out. Start creates a new thread, but nothing resets the event, so the new thread's first WaitOne returns true at once and the loop ends. After a restart there are no readings. Resetting the event in Start fixes that, but it opens a race. A thread that Stop caught in the middle of GetResult or while notifying observers would see the reset event on its next WaitOne and keep polling next to the new thread. So I keep a reference to the current thread, _pollingThread, and have the loop also require _pollingThread == Thread.CurrentThread. A stale thread then drops out after at most one more wait. NotifyObservers also copies PollingObservers into a local first, so that Dispose clearing it mid-call cannot cause a null invoke.

Dispose currently only clears the observers. I want it to call Stop, join the polling thread, and only then dispose the wait handle. The exception is an observer disposing the manager from the polling thread itself, where joining would deadlock. The test should drive the internal PollingManager with a counting poller. It starts polling, waits for a reading, then stops and starts again and checks that the count keeps rising. After Dispose the count must not change during a short sleep.